Today, after a cut-and-paste in the spreadsheet, the cut range can be pasted again with another Paste, and the data is duplicated. A cut should be a one-time move, as in other spreadsheet programs. The first paste places the data and ends the cut highlight. Any later paste of that same cut should do nothing.

Right now onPaste opens an undo scope and calls onPasteWithFunction. That reads ClipboardManager.CopiedRange() and applies it whenever it is non-null, no matter whether the source was cut or copied. Once a cut is pasted, the highlight is cleared, probably through ForgetHightlightForAndClipboardMonitor. The copied range stays available, so a second paste copies the moved cells again. I need a guard that tells a cut that is already spent from one still pending. The combination does that: LastWasCut is set, a copied range still exists, and GetHighlight on the sender returns null. I put the check in both onPaste and onPasteWithFunction, because paste-special goes straight into the latter. Putting it in onPaste also means no empty undo unit is recorded.

Edge cases. A plain copy must keep pasting any number of times. A cut whose highlight is still present must paste normally. The guard relies on LastWasCut being exposed and kept correct in ClipboardManager, and that still needs a look. Tests should pin down that a cut pastes exactly once, that a second paste leaves cells and the undo stack unchanged, and that repeated copy-pastes still work.